In the "add check" dialog, the check-type tree has no entry for script checks, so a user cannot add a script check the way they add any other type. The only route is an editor opened directly from code. Script checks should be offered in the tree, under Misc, alongside the other check types, and be added through the same flow.

Today the dialog's tcChecks tree has ISDN Controllers and the USB temperature/humidity sensor under Misc, but nothing for scripts. The test reflects that gap. It loops over the listed types plus an extra "sScript". For that one it skips the tree and shows a frmResource built by hand, with ResourceType 19 and ObjType "SCRIPT", because the script check "has no place in the tree". I am fixing the cause rather than keeping that detour. I add a "Script" node under Misc named "sScript" with Tag "19", so that it follows the other nodes, whose Name is the check key and whose Tag is the type number.

The test then drops its special branch. Every type goes through the same steps: call tsbAddCheck_Click, find the node by name, press OK, and fill in the editor. That way it exercises the real user path for scripts too. It only covers scripts if the types list includes "sScript" now, and that still needs a look wherever types is defined. I also need to check that whatever code handles tsbAddCheck_Click and turns the chosen node's Tag into an editor maps 19 to the script editor with the right object type. The test should confirm that the saved resource's Name is "sScript" and that its details hold the values that were entered.